In KyNgoForm, the Hiệp Khách, Thần Tài and Đại Lý Hoàng Cung flows handle it badly when the expected page or list is not there but the page object exists and a create-new check is on. The automation should notice this and flag that a new one must be created. Without that it stalls or loops instead of moving on.

Each of these three handlers first checks some condition, probably that the page or list is found, and then walks the items with an index counter. When that inner condition fails, or for Thần Tài and Đại Lý Hoàng Cung also the outer one, nothing happens. The method just falls through even though m_hiepKhachPage, m_thanTaiPage or m_daiLyHoangCungPage is set and m_isCheckCreateNew asks us to detect that case. So m_createNew is never raised from these paths.

I'll add else branches, guarded on the page being non-null and m_isCheckCreateNew, that set m_createNew to true and return at once, so no later logic runs on a missing page. For Thần Tài and Đại Lý Hoàng Cung I cover both nesting levels. For Hiệp Khách I only add the inner else, because its outer branch already has an else. The Đại Lý Hoàng Cung branches sit inside the existing try, so its catch still wraps them. A test should check that m_createNew becomes true only when the page exists and the flag is set, and stays untouched otherwise.